When an item uses ItemEffect, the effect components are never added. The effect scripts are classes in the Game namespace, so a lookup by their bare script names finds nothing. Every effect configured on an item should attach to its object and run.

ItemEffect walks its effects array. It indexes effectsPool.effects with each entry's effectType cast to int, so value 2 picks effects[2]. It takes that entry's name and passes it to Type.GetType, then hands the result to AddComponent. The effect classes now live in namespace Game, as Game.Effect_* per the EffectType comment, but the pool entries are named after the scripts without a namespace. Type.GetType on the bare name therefore returns null, and AddComponent gets no type.

The smallest fix is to prefix "Game." before the lookup and add a using Game. I am keeping the name-based lookup rather than switching to a typeof table keyed by EffectType, because the pool asset's order already defines the mapping. One edge case remains: if an asset entry's name doesn't match a class, tp is still null, so that is worth checking. Type.GetType with an unqualified name also searches only the calling assembly and mscorlib, which probably holds here but needs a look. A test should confirm that an item configured with, say, ScaleIn gains the matching Game component and that its effect runs.